The Lobby has no trash bin, so a player cannot discard unwanted items there. The character list is also built inside the Lobby's own setup, with the pistol made locally. Characters and items belong in the shared game setup so every scene gets the same ones.

Right now the Lobby builder creates a Pistol gun locally and assigns c.characterList with the Knight and Ranger, each holding that pistol. The shared controller setup is moving to own the item pool: pistol and shotgun in itemListWhite, a BuffKnight prefab, and a Character signature that now takes a knights argument. So the Lobby copy would no longer compile against the new signature. It would also overwrite the shared list with a stale one. I drop it entirely rather than patch in the extra argument, since one definition is easier to keep consistent.

In its place the Lobby gets a TrashBin box at (-6, 0.5, 3). It is tagged "Interactable" so the interact controller probably picks it up. It carries InteractableTrashbin with the name "Trash bin" and a farDistance of 3. The camera position, rotation and CharacterSelect call stay as they are. A play test should spawn an item, pick it up, walk to the bin and interact, then check that the item is gone.